Paying a supplier invoice or credit note from an earlier fiscal year does not mark it as paid. When a payment is saved while the current exercice differs from the document's year, the linked invoice or credit note keeps its old status, and the same problem exists on the customer side. Payments should update the settled document's status whatever year the payment is recorded in.

When a supplier or customer payment is saved, each item is written with CreatePaymentItemAsync and then UpdateItemStatusAsync is called with the payment's ExerciceId (falling back to 0 when it is null). The exercice is probably used to find the linked document, so a payment recorded in the current year cannot find a document from the previous year, and the status is never set. The comments say the delete path passes false for the same items, and the delete passes 0, which finds the item by its id alone. Using 0 on save as well makes the two symmetric and lets a payment settle a document from any year. I prefer this to scoping the lookup to the document's own exercice, because the item already carries the id. I'm changing both the supplier and the customer service and rewriting the comments.

The existing purchases test opens the payment screen with the fixture's exercice, so it never hits this case. I'm changing it to create a new CompanyExercice one year after the fixture's dates and set it as GestionContext.Current.Exercice. The test should check that the screen still lists the advance and the validated credit note (two items). After the payment is saved, the invoice's status should change even though it belongs to the previous exercice.